Races throw errors and spawn rival cars in the wrong place. After the player passes the last waypoint, the guide arrow keeps updating and errors out. Clearing out the AI cars leaves the manager still counting them, which probably confuses the next race. And when the player faces anywhere but straight along a world axis, rivals spawn off to a skewed side instead of 5 units beside the player. All three should be fixed.

In Update, UpdateArrow runs whenever RaceStarted is true. currentArrowTarget keeps advancing, and UpdateArrow probably indexes currentRace.Waypoints with it, so past the final waypoint it reads out of range. I'll only call it while currentArrowTarget < currentRace.Waypoints.Count rather than guard inside the method. The cleanup method copies AIsInScene and destroys every car, but it leaves the list full of dead transforms and leaves AIsPresent unchanged. I'll clear both so later spawning and CheckAIPositioning start from nothing.

The spawn offset builds its sideways vector as (forward.z, 0, forward.x). That is only at right angles to forward when the car faces along an axis. At a 45° yaw it points exactly along the heading. Swapping to (forward.z, 0, -forward.x) gives a true horizontal perpendicular, so the car lands 5 units to the left or right, 7.5 behind. Other files change alongside: the takedown camera side in GameManager and the forces in CarDamage. A test should rotate the player 45°, wait for the first AI, and check that its local x offset from the player is 5 in magnitude. It should also run a race to the end and confirm no exceptions are logged.